Several names across the common code are misleading or misspelled. Examples are a local called bootLoaderInfo, ServicePortSetLoglevelMessage, DownloadFirmwareasyncWithRetryAsync, subscribeAttr, and a task named bootloaderReadyEventArrived that actually waits for a reset event. This makes the flashing and communication code harder to read. They should be renamed to say what they hold, with no change in behaviour.

In the flashing sequence, the result of EnterBootloaderAsync(gs01.ServicePort) is stored in a local called bootLoaderInfo and then passed to DownloadFirmwareAsync. That name implies some kind of info record, and its casing does not match how "bootloader" is written elsewhere. I am renaming it to bootloader. I am not changing the type, so I still need to check what EnterBootloaderAsync returns to be sure the new name fits. The call order and the retries stay the same: enter the bootloader, download, then WaitForRebootAsync with 60 seconds.

This is part of a wider naming cleanup. ServicePortSetLoglevelMessage becomes ServicePortSetLogLevelMessage. DownloadFirmwareasyncWithRetryAsync becomes DownloadFirmwareWithRetryAsync, including its recursive retry call. subscribeAttr becomes subscribeMessage. bootloaderReadyEventArrived becomes resetEventArrived, because it awaits WaitForResetEventAsync. The type rename touches every place that uses the message class, and other files probably need a search for those. There is no logic change, so it is enough that the build compiles and the existing firmware download tests still pass.